The doc comment for PaintMode sits in the wrong place: it is stacked above the GetSpecial summary, so GetSpecial picks up two summaries and PaintMode has none. IntelliSense and generated docs therefore describe these enums wrongly. Each enum should show its own description.

At the top of the namespace, the summary that says how the chart paints (the GDI+ and DirectX rendering codes) comes right before the summary about the image map hot-list property. Both of them then attach to GetSpecial. The compiler probably warns about the duplicate summary, and documentation tools may merge the two or keep only one. PaintMode, which is declared after HotListIndex, has no doc comment at all. The text plainly belongs to PaintMode, because its members are GDIplus = 2 and DirectX = 4.

The fix is to move that summary block so it sits directly above PaintMode, and to change no wording and no values. I could instead rewrite or reorder the enums, but that would touch declarations for no gain. After the move, GetSpecial should carry exactly one summary, and HotListIndex keeps its own. A useful check is that a docs build shows no duplicate-summary or missing-comment warnings for these three enums.